The screen framework tests include one that opens a second screen over the focused one and then navigates back. It exercises screen-replacement and back-navigation internals that the broader test pruning no longer keeps. The suite should drop that case and stay focused on the popup-over-screen behaviour.

Today the test calls StartScreenManager and shows ScreenFrameworkListScreen, then ScreenFrameworkOtherScreen. It runs a frame and asserts the list screen has been destroyed. It then calls BackActionOnFocus and runs another frame. Finally it asserts three things: the other screen is gone, IsTopTweenedScreenOfType reports the list screen, and ScreenHistory holds exactly one entry. That pins the destroy-and-rebuild order on back navigation and the exact history count. Those are internal details rather than user-facing outcomes. Several other suites are being trimmed in the same pass, so I am removing this case rather than rewriting it to assert something looser.

I am leaving PopupOpensOverScreenAndBackClosesItFirst alone. It still depends on StartScreenManager, so that setup stays. ScreenFrameworkOtherScreen may now be unused by any test, and that still needs a look before deciding whether its fixture stays. No new test is needed. What matters is that the remaining tests in this class still build and pass without the removed one.